Many of the request wrappers in ModuleApiLib await RunRequest, store the value in a local variable (`result` or `status`), and then return that variable on the next line. Nothing is done with the value in between. This repeated two-step pattern adds noise across dozens of small methods and makes the class harder to scan and review. I want these wrappers tidied up so each one reads as directly as possible. Every endpoint must keep exactly the same request setup, flags and return values. This is a readability cleanup only, with no behaviour change.

In ModuleApiLib, a large number of methods follow the same shape. Each builds a RestRequest for an endpoint such as "ModuleApi/LaunchInfo", "User/CurrentUser", "CurrentPatient/SetupData" or "IMC/LaunchIMC", sometimes adding query parameters or a JSON body. It then awaits RunRequest<T>, assigns the outcome to a local declared with an explicit type, and returns that local straight away. The local is never inspected, logged or transformed. It only echoes the type argument (for example `NoahProperties? result` for RunRequest<NoahProperties>), so the type is written twice. A couple of methods call the local `status` instead of `result`, which adds inconsistency without adding meaning.

The need is purely about readability. I plan to return the awaited RunRequest call directly in every one of these methods. That drops the redundant local and the duplicated type, and it makes each method a request setup followed by one return. I am not going further, for example by making these methods non-async and returning RunRequest's task directly. That would change how exceptions surface and whether the methods keep their async state machine, which is a behavioural difference I do not want mixed into a cleanup. Keeping `return await` preserves the current semantics exactly.

I have to be careful to carry every argument over unchanged. Several calls pass allowDisconnectedRequest: true: NoahProperties, RegisterModule, UnRegisterModule, RunningModules and RemoteHostNames. Losing that flag would quietly change behaviour when there is no connection. The request builders with AddQueryParameter, AddParameter and AddJsonBody stay exactly as they are. So do the endpoint strings and HTTP methods. One method has two branches that both hit "CurrentPatient/PatientByInfo" with Method.Put, one with a JSON body and one without. Each branch gets its own direct return, and the if/else structure stays intact.

Nullability is the one place where the explicit locals might have been doing something. Most locals were declared nullable to match RunRequest's result. The RunningModules local was declared as a non-nullable `int[]`, and the value-type ones were `bool` and `int`. Returning directly means the compiler now checks RunRequest's result type against the method's declared return type instead of against the local. I expect this to be equivalent, but I should build with nullable warnings on and probably look at RunRequest's signature. I want to confirm no new warning appears, and that none that mattered is being hidden, especially for the RunningModules method.

Nothing outside these method bodies needs to change. Signatures, XML doc comments, endpoints and public types stay the same, so callers of ModuleApiLib are unaffected. Wrappers that do real work after RunRequest, or call it without using a result, are outside this cleanup and should keep their current shape.

Tests should pin down that the observable contract is unchanged. For a representative set of wrappers, a test should check that each one still sends the expected request and returns what RunRequest yields. That set should include a bool endpoint like IsNoahAlive, an int endpoint like LanguageId, an array endpoint like PatientsSetupEx, the nullable int? ModuleAlias and both PatientByInfo branches. For the methods that pass allowDisconnectedRequest: true, a test where the client is not connected should show they still go through. Any existing tests should keep passing without modification.